When a caller passes a receive buffer larger than the unit's reply, the read copies the buffer's full length out of the received data and so reads past the reply. Only the bytes the unit actually sent should be copied into the caller's buffer.

Right now the method resizes `data` only when it is shorter than `cmdData.ReceivedDataLength`, so a larger caller buffer is kept. The copy then uses `data.Length` as the count. After a resize that equals the reply length, which is fine. With an oversized caller buffer, though, it copies more than `ReceivedDataLength` bytes out of `cmdData.ReceivedData`. That is either stale bytes beyond the reply or an out-of-range read, depending on how big `ReceivedData` is, and that still needs a look. The existing comments even describe this behaviour.

The fix is to copy exactly `cmdData.ReceivedDataLength` bytes. The resize guarantees that this count always fits in `data`. I keep the rule that the caller's larger buffer is reused rather than trimmed, because callers probably rely on getting their own buffer back. Its tail past the reply is left untouched. I'll update both comments to match. A test should pin down three cases: an oversized caller buffer gets exactly the reply bytes and an unchanged tail, an exact-size buffer is unaffected, and a too-small buffer is replaced with one of the reply length.